Tests leak static state into each other. Static fields assigned during one test, such as a replaced controller instance or a changed hour, survive into later tests, because rerunning type initializers leaves fields that have no initializer untouched. MainMenuTests carries its own temporary reset to get around this. Every test should start from fresh statics, so results do not depend on run order.

Right now the GameTest setup only reruns each type initializer. A static field with no initializer is never assigned by that rerun, so whatever a previous test put there stays. MainMenuTests works around it in its constructor: for both assemblies it sets every mutable static field to its default, then calls the type initializer through a DynamicMethod. That is the right behaviour, but it lives in one test class, so the others still depend on test order. RewardLoadingTests, for example, has to put a fresh CloudSave_Controller back by hand.

I'll move the field reset into GameTest itself, just before Rerun. It skips literal and readonly fields and uses DeclaredOnly so each field is handled only on the type that declares it. After that, the constructor hack in MainMenuTests and its reflection usings can go, and so can the manual restore in RewardLoadingTests. Some SeaSceneTests expectations, probably the ones whose old values depended on stale state, need new values. A test should show that a static set in one test reads as its default in the next.